The level highscore never shows a real race time. When a race finishes, the saved best comes from a fixed countdown offset instead of the time just driven. Finishing a level should record that race's time as the best. Before any race finishes, no best should be set.

Right now the static timer1 is initialised to -4.416f, the same countdown offset the instance timer starts at, and nothing in the lap1 or lap2 finish branches ever writes to it. So whatever reads timer1 for the highscore only sees that constant offset. A negative value like that would also beat any genuine time. The fix is to assign timer1 = timer at the top of both finish branches, before the cup bands are compared, so every finished race hands its time over. I also change the initial value to float.MaxValue. That sentinel means "no race finished yet" and loses to any real time, which 0 or the offset would not.

The test needs to reset timer1 to float.MaxValue and highscore1 before it runs, since static state otherwise leaks between tests. It should check that nothing is saved before the finish click. After the click, highscore1 should hold a plausible race time, match the saved float and set the level flag. Reloading should keep that best time.